The dialog leaks: it stays hooked to the application's idle event after it is disposed, so idle processing keeps reaching a dead form. Also, in the mode where the move, delete and open buttons are shown, Open comes up enabled when it should start disabled. Both should be fixed.

The dialog handles System.Windows.Forms.Application.Idle with Application_Idle. Application.Idle is a static event, so that subscription holds a reference to the form for the whole life of the application. Dispose(bool) only disposes components, so once the dialog is closed and disposed the handler still runs on every idle tick and touches controls that no longer exist. The simplest fix is to unsubscribe inside the disposing branch of Dispose. It is fine to pass a fresh EventHandler for the same method, because delegate equality matches on target and method. I should probably also check where the subscription happens, to be sure it is added only once.

In the branch that makes ButtonMoveDown, ButtonMoveUp and ButtonDelete visible and enabled, ButtonOpen is set Enabled = true. Open should start disabled there, probably until Application_Idle turns it on based on the current selection. A test should open and dispose the dialog and confirm the handler no longer fires, and confirm Open starts disabled in that mode.